The control manager misbehaves in two ways. It can try to lay out the on-screen move area before the UI camera has been found. And after switching into third-person control, the camera has no look target. Both should work reliably when toggling or initializing controls.

SetMoveArea goes straight to finding the object tagged TAG_UI_Move_Center. The rest of the method probably relies on uiCameraGO to map that control onto the screen. If SetMoveArea runs before uiCameraGO is assigned, it either fails or works with a null camera. I want the method to look up the camera by the TAG_UI_Camera tag on demand when the field is empty. If the camera still can't be found, it should return false, the same way it already gives up when the move center is missing. Callers already treat false as "not ready", so I'd rather do this than add a separate initialization step.

In the toggle branch that turns on cameraTPS and sets curControl to controlTPS, nothing assigns a look target. The TPS camera probably needs one to follow the player. I'll call SetLookTarget with tpsLookTarget right after curControl changes. It's worth checking that tpsLookTarget is non-null at that point. A test should cover SetMoveArea returning false with no tagged camera present, and toggling into TPS setting the look target.